The tag tree builds the folder hierarchy wrongly. A folder name that appears under more than one parent shows up only under the first parent it is met under. Deeper folders often land under the wrong parent or are dropped without any error. At the fifth level, the node that appears carries the fourth segment's name instead of its own. Users browsing a map's tags can't find tags whose folders share names with folders elsewhere. The tree should mirror every tag path exactly, with each folder under its real parent at every depth.

Right now each depth of the tag tree keeps its own flat list of names: tagFolders for the root, then tagFolders1 through tagFolders4. A folder is added only if its bare name isn't already in that depth's list. So "x" under "a" blocks a later "x" under "b" anywhere at that depth. The parent node is found with tagFolders.IndexOf(...) for every level, which means the root-level list is used to index children at depths two and three. Those indexes are meaningless there. They either pick the wrong child or go out of range, and the surrounding empty catch blocks hide the failure. The deepest level also adds sTagPath[3] instead of sTagPath[4], and it doesn't descend through the fourth level at all.

The cause is that identity is tracked by name per depth, not by position in the path. I'll make each depth's list hold the path prefix up to that depth instead. I build it with string.Join over the first n segments of sTagPath, using a backslash. "a\x" and "b\x" are then distinct entries, and each gets its node. I also need to check that the splitting code earlier in the method splits on the same backslash, so the rejoined prefixes match the real paths.

To find the parent node, I'd rather not keep a parallel index list per level. Keeping one consistent with the tree is what already went wrong here. Instead I'll give every node a key equal to its name when I add it. Then I walk down with the string indexer on each Nodes collection: treeView1.Nodes[sTagPath[0]].Nodes[sTagPath[1]] and so on. Each lookup is scoped to its own parent's children, which is exactly the scope a folder name is unique in. The fifth level walks through all four ancestors and adds sTagPath[4].

On edge cases: paths shorter than a given depth still throw at that depth. Before it was an index past the array; now string.Join gets a count larger than the array. The existing try/catch still absorbs this, so the behaviour matches. If a parent somehow wasn't created, the keyed lookup probably returns null. The resulting exception is swallowed as before, but it no longer lands a node in the wrong place. TreeNodeCollection key lookup is probably case-insensitive while List.Contains is not. Siblings differing only in case would then get two nodes, but lookups would find only the first. That is worth a look if such tags exist. I also still need to check the code following each add, which isn't touched here. If it relies on the per-depth lists holding bare names, it must be adjusted to prefixes.

A test should load tags such as "a\x\t1" and "b\x\t2" and assert that "x" appears under both "a" and "b". It should also build a path with five or more segments and check that the fifth-level node has the fifth segment's name. That node should sit under the correct chain of four ancestors. Finally, shared names at depths three and four should each resolve under their own parent rather than the first one seen.